The batch data report emits a date header row only when the day of the week changes between consecutive rows. Two rows a week apart, or rows on different dates that share a weekday, end up under a single date heading, which mislabels the data. A new date row should appear whenever the calendar date changes, so every row sits under its correct date.

Right now the loop over BatchDataTable parses each row's timestamp into dt and compares (int)dt.DayOfWeek against dayOfWeekPrev, which starts at -1 to force a header on the first row. Day-of-week comparison is only a proxy for a date change. It breaks when adjacent rows fall on the same weekday but different dates, for example Monday then the following Monday. In those cases no date row is written and the later rows appear under the earlier date.

I'll track the previous date as a nullable DateTime and compare dt.Date to it. A null value still forces the header on the first row, since a lifted comparison with null is unequal. Using .Date ignores the time component, so several rows within one day still share a header. The header construction with DATA_REPORT_COLSPAN_TAG and DATE_TAG stays as it is. A test should feed rows exactly seven days apart and confirm that two date rows appear. It should also check that multiple timestamps on the same day produce only one.